Several boss fights misbehave. Smashy's jump hurts the bear on the wrong side in states 3 and 6. Radfish's hover keeps re-picking its destination, and it places heights using the horizontal span. Half of the Wizard's state-16 fireball ring flies away from the bear. Every boss also reports itself beaten and spawns its death effect whenever it is destroyed, including on game over or unload. The enemy tests should pin the corrected behaviour so these regressions cannot come back: hits land on the right side, Radfish commits to one spot, the ring closes on the bear, and bosses do not vanish or count as beaten without a real kill.

The boss scripts are being fixed together, and the enemy tests currently encode or ignore the old behaviour. Every boss's OnDestroy used to instantiate Death and call BeatBoss unconditionally. It is now guarded by hp < 0, so only a death by hits counts. The Stalac Might test should show that a single hit is not a kill. After one step I damage the boss by 1 through body.HurtBaddy, step once, and assert it is still found. Then the remaining 38 steps keep the original 40-step budget before the existing checks that it is gone and the bear's HP is 4.

In Smashy, the proximity check in FixedUpdate had the states swapped. It hurt the bear when the boss was to its right in state 6, and to its left in state 3. The comment now says the player is hurt left of the boss in state 3 and right of it in state 6. The test waits for state 6 with countsasattacking set, so the bear has to be spawned at x + 0.5 rather than x - 0.5 to sit on the side that state 6 now covers. The rest of that test, including the HP check and the stalagmite spawning, stays as it is.

Radfish's state 2 called StartCoroutine(PickLocationandGo()) on every fixed step while hovering. That stacks coroutines, and each one sets active to 4 a second later and re-rolls the target. The pick loop also had problems. It kept the coordinates from the draw before the final one and spun until it landed on currentpick. It also scaled heights by rightlim - leftlim. With the fix, the coroutine is started once on leaving state 1, the loop draws until the spot differs from currentpick, and heights use toplim - bottomlim. The test sets active to 1 and runs 52 steps, which is probably just over the coroutine's one-second wait. It then asserts the state is 4, records chosenposition, runs 20 more steps and asserts it has not changed. Under the old code, leftover coroutines would keep rewriting the target. The existing spot-spread loop afterwards still covers the distribution.

The Wizard's state 16 built each pair with Velocity2 = 5 * (-x, otherside). Since otherside is -yoffset, both projectiles had the same vertical sign, so the mirrored one moved away from the bear. Flipping it to -otherside makes every projectile head inward. A simple count of new Fireball clones, which is what the attack table checks, never caught this. I drop (16, ...) from that table and add a dedicated check instead. I snapshot Engine.Objects, set active to 16 and step once. For each new Fireball(Clone), I assert that the dot product of its Projectiles.Velocity with the vector to the bear is positive, and that exactly 22 appear. Using HashSet.Add on the snapshot filters out fireballs left over from the earlier state-5 and state-27 attacks.

Game over relies on the same OnDestroy guard, so the game-over test in the other suite gets matching assertions: no Chest(Clone) and the music still on initialsong. I still need to check that each boss's hp really goes below zero on a genuine kill.